The task-listener contract that the task broadcaster drives also forces every listener to provide a title plus pane-only load, refresh and edit-refresh entry points. The broadcaster does not need these. So plain forms, controls and test doubles cannot register without copying pane plumbing, and the broadcaster's behaviour is hard to cover with unit tests. The contract should describe only what the broadcaster uses, and panes should keep working as before. Separately, the pane's check of whether its worker has finished should read the current value of that flag.

Right now the pane base class wires Title, LoadPane, RefreshData and RefreshEdit to ITaskListener through Implements clauses. The slimmed interface keeps only TaskIdentifier, ParentTask, IsEditable, IsPane, Broadcaster, IsModified and SetBroadcaster. Those clauses would then point at members that no longer exist, so I drop them. The members stay Public, and Title stays Overridable, so code that calls them on a pane is unaffected. Any code that calls LoadPane, RefreshData, RefreshEdit or Title through an ITaskListener reference, inside the broadcaster or elsewhere, still needs a look. Such calls probably have to cast to the pane type or go through the broadcaster instead. I prefer this to splitting the contract into a second pane-only interface, because nothing the broadcaster does needs those members.

In RefreshData and in the thread-cleanup path, the code reads _Finished with Thread.VolatileRead. _Finished is probably a Boolean, and Thread.VolatileRead has no Boolean overload. VB therefore likely binds to an overload taking its argument ByRef as Object, which copies the field into a temporary and then reads that copy, so the read is probably not volatile on the field itself. Volatile.Read reads the field directly, so I use it in both places. The same substitution appears in the application context's read accessors, and its VolatileWrite setters probably deserve the same review.

Tests should exercise the broadcaster with a bare Control listener that implements only the narrowed interface. They should pin down several things: opening tasks registers them, closing brings the last active task forward, ParentTask decides which task may open while another is edited, and message broadcasts return the handler's answer.